Several view models in the ordering screens use local names that mislead or mean nothing. A list of products is called `righe` (lines), a sale line has the typo `rigaVendiata`, and there are one-letter names like `v`, `ve`, `u`, `p` and `op`, plus a stray double semicolon. I want these renamed so the names say what they hold, with no change to behaviour. That makes the code easier to read and maintain.

In this view model, a background task loads every `Prodotto` with `UsaComeCoperto` set into a local called `righe`, then loops over it to fill `Coperti` on the main thread. The name suggests sale lines, but these are products, so I'll call it `prodotti`. Further down, the `RigaVendita` built for each cover and passed to `PresaComanda.Instance.Dettaglio.Add` is named `rigaVendiata`, which is a typo. It becomes `rigaVendita`. The assignment of `Quantita` from `CopertoSelezionato.Quantita.ToInt()` ends with a redundant empty statement, which I'll drop. All of these are local names, so nothing outside the methods depends on them. The values of `Id`, `Uscita` and `IdOperatore` stay exactly as they are.

The same naming problems appear in sibling view models, and the sweep goes through them together. There, `v`/`ve`/`u`/`p` become `vendita`/`righe`/`uscita`/`page`, `temp` becomes `salvata`, and `op`, `register` and `bindable` become `opzione`, `page` and `vm`. Within each method I need every use renamed consistently. I also need to check that no new name clashes with an existing local or a property in the same scope, because a `vm` local is already in use in at least one of them. No test should be needed beyond a build and a quick look at the cover and table-recovery screens, since behaviour does not change.